The English branch of every localized caption and message is keyed on a generic English language value. The language options now need to tell US English apart from other English variants. Until every comparison refers to US English, English-language users may see blank captions or messages in the debit-note item-received selection and the other localized screens.

In this debit-note screen, the code sets the document-list caption and description, and the "no items received for this supplier" message, by branching on PxResource.Language. There is a Thai branch and an English branch, and the English branch compares against PxResource.Languages.English. The language options are moving to a regional member, EnglishUS. So every comparison against the old English member has to point at EnglishUS. Otherwise the English text would stop being selected, or the build would break if the old member no longer exists.

I'm swapping the enum member in place. Adding a helper like "is any English" would be more than this task needs, and the other screens use the same if/else-if pattern. Those need the identical change: the branch and employee pickers, the deposit-payment prompts, the credit and debit note checks, the warehouse report alert, and the schedule control. I still need to search the whole project for any remaining Languages.English references. A test should confirm that with the language set to EnglishUS, the English caption and message text appear.